The constructor that wires each connection-type drawer to its view pages (Apex, BBClip, ColBase, the rectangular and circular tube endplate and base drawers, BCF, Splice, TubeTruss) is full of explicit System.Windows.Controls.Canvas casts wrapped around GetViewCanvas() calls. The casts are applied inconsistently, clutter the argument lists, and make it hard to check by eye that each canvas goes to the right constructor slot. That check matters because arguments of the same type can be swapped silently. The wiring should read cleanly with no redundant casts, and it must behave exactly as it does today.

Today the constructor builds each drawer by passing canvases taken from the App page objects. Some arguments are wrapped in a fully qualified System.Windows.Controls.Canvas cast, some in extra parentheses, and some are passed bare. In BBClip, for example, the connectors canvas has no cast but the forces canvas does. In TubeTruss, even the geometry canvas, the first argument, is cast, while every other drawer passes its first argument bare. Because uncast calls already sit in the same argument positions, GetViewCanvas() probably already returns Canvas, or something the drawer parameters accept without a conversion. That makes every cast here an identity conversion.

The comments in this block warn that swapping two same-typed arguments still compiles but draws onto the wrong page. They also warn that endplate drawers take connectors before stiffeners while base drawers take stiffeners before connectors. The casts make this harder to review: each line is long and irregular, and the page name that tells you which slot is which gets buried. Removing the casts leaves every argument in the same form, App.<Type><Role>Page.GetViewCanvas(), so the role words line up and a misordered pair stands out.

I'll just drop the casts and the parentheses around them, and keep the argument order and line grouping as they are. I considered adding named arguments to guard against swaps. That would need the exact parameter names of every drawer constructor, and it changes more than this cleanup intends, so I'm leaving it out. Changing GetViewCanvas's return type isn't needed either, since the bare calls already compile. The same cleanup is going on in neighbouring drawing code: brush fields assigned straight from Brushes.White, Brushes.Black and Brushes.Red; DimLineBrush values assigned without a Brush cast; spliceData.Beams and SplicesFlange used without ProfileData or PlateData casts. This file should match that style.

The risk to watch is overload resolution or implicit conversions. If any drawer had several constructors, or if GetViewCanvas on some page returned a base type such as Panel or UIElement, removing the cast could either fail to compile or bind to a different overload. I still need to confirm that each page's GetViewCanvas returns Canvas, and that each drawer constructor's parameters are Canvas. A compile error would expose a mismatch, but a quietly different overload would not, so I should check the constructors that have five parameters (ColBase, RTubeBase, CTubeBase) and the ones with three or four.

I must not reorder anything while editing. RTubeEndplate and CTubeEndplate pass connectors then stiffeners. ColBase, RTubeBase and CTubeBase pass stiffeners, connectors, foundation, forces. TubeTruss passes diagonals where the others pass connectors. I'll reread each call against those comments after editing. Nothing outside this file needs to change for this block.

Since the intent is no behavioural change, a useful test builds this object and checks that each drawer holds the expected canvas in each role. For example, Apex's forces canvas should be the same instance as App.ApexForcesPage.GetViewCanvas(), and the stiffeners and connectors canvases of the endplate and base drawers should each match their own pages. That pins down the ordering the comments warn about, and it would also catch any slip introduced by this cleanup.